The shipped-content test currently checks that every day can be reached and lived through. It does not check that chapters can actually end. Each chapter ending needs its three user choices, and each choice needs a matching game stat. A chapter missing either one breaks at runtime, and the test should catch that first.

The existing test walks every value of the `SROptions.SROptions_SpecialDays` enum, hooks `UnityEngine.Application.logMessageReceived` to collect errors, and asserts that none were logged. After that it checks that what each pickup item makes is an item. None of this covers chapter endings. Each `Chapter` is supposed to offer exactly three user choices. Each choice is probably tracked by a `GameStat` whose name is built from the chapter name, an underscore, the choice number and the suffix `_GameStat`. Nothing currently verifies that this convention holds, so a typo or a missing stat for one chapter goes unnoticed until it is played.

I'll extend the same test rather than add a new one, since it is already the "all shipped content is consistent" sweep. I'll also rename it to mention that days can be ended. For every chapter from `GameRules.Get<Chapter>()`, it asserts `UserChoices.Count` equals 3. It then checks that choices 1 to 3 each have a matching stat in `GameRules<MyChildRules>`, and passes the chapter name as the failure message so the broken chapter is obvious. The choice numbers are 1-based to match the stat naming, which still needs confirming against how the stats are defined.